The cursor views and axis adapters refer to index-mode and value-mode enum members by names that don't agree with each other. Some use IndexMode.Invalid, others Undefined or None. ValueMode appears as Value, RealValue, Decibel or ValueInDecibel, and AxisDisplayScale as Lin or Log. The plotting code should use one consistent vocabulary for these enums, so it compiles against a single set of members and reads the same everywhere.

In this cursor view base, the single-index lookup treats IndexMode.Invalid as "no sample at the cursor", sets yValue to NaN and returns false. The two-index path does the same when either index mode is Invalid. The value switch dispatches on ValueMode.Value, Fsd, Decibel and DecibelFsd to GetValue, GetFsdValue, GetDecibelValue and GetDecibelFsdValue. Sibling files spell the same concepts differently: IndexMode.Undefined and IndexMode.None for the out-of-range case, and ValueMode.RealValue, ValueInDecibel, ValueInPercentage and FsdValue. They can't all be right against one enum. I'm settling on IndexMode.OutOfRange and on ValueMode.EngineeringUnits, Fsd, Decibels and DecibelsFsd. I'm renaming at the use sites and not adding aliases to the enums, so the names don't drift again. The meaning stays the same: the out-of-range check still yields NaN and false, and each value mode maps to the same series getter.

Other files need the same treatment. The two-index cursor views and the time-dimension cursor that compared against None get the new IndexMode member. The Y value axis adapter and the spectrogram axis title move to the new ValueMode names, and the palette code moves to AxisDisplayScale.Linear and Logarithmic. In the spectrogram title switch, ValueInPercentage and FsdValue both become Fsd, which gives two identical case labels. That won't compile and still needs a look; probably one arm should go. The unqualified Resources references in the palette code also need a fully qualified name to resolve. For tests, I'd pin down that an OutOfRange index on either side hides the marker with NaN and false, and that each ValueMode picks the matching getter.